When an alarm's status changes, the cached per-operation alarm counters in the vehicle grid drift: each connected user's listener handles the same event and shifts the shared counters again. The totals then depend on how many users are online, not on the real change. Every status change should move the cached counts exactly once, so all users see the same correct numbers.

Today ValidarQuantidadeAlarmesOperacao finds the vehicle's grid item. It probably adjusts the per-operation counters from the event's StatusAntigo and StatusNovo, then writes the item back with AtualizarCacheVeiculoItemGrid before any permission check. Every listener gets the same QuantidadeAlarmesOperacao object, so each one repeats the same transition on the same shared counters. I could move the cache write behind the permission check, but that only changes which listeners double-count. I could also make one listener the owner, but nothing in this class marks a listener as first. Instead, the first listener to process the event marks it as consumed by setting StatusAntigo to StatusNovo. Later listeners then see no transition, leave the counters alone, and only write and send the values they read.

That only holds if listeners cannot interleave. The listeners are separate instances, so I wrap the body in a lock on a static object.

Anything that reads StatusAntigo from the event afterwards still needs a look. If the item is not in the cache, the early path runs before the mark, so every listener takes the same path.

A test should deliver one event to several listeners, in sequence and concurrently, and assert that each counter moves once. The alarm-lock release in the service classes is being tightened alongside this and is separate.